In the Weight property setter, the local variable that holds the chosen weight unit as a string is named as if it were a speed unit. That is misleading for anyone reading or extending the weight-default logic. Rename it so it matches what it holds, with no change in behaviour.

When Weight changes and SetField reports a new value, the setter saves it through _propertyService, turns _weight into a string, and uses that string to pick ApplicationDefaults from WeightOptions and ApplicationGrossDefaults from GrossWeightOptions. Each lookup ignores case and falls back to the first option. The string sits in a local called speedUnitString, probably carried over from the speed setter, which is easy to misread here. The comment says weight matching differs from length and speed, so a speed-sounding name adds to the confusion.

I'm only renaming the local to weightUnitString in its declaration and at both lookups. The comparison, the fallbacks and the order of the two assignments stay exactly as they are, so no test needs to change. A focused test could still confirm that setting Weight picks matching net and gross defaults regardless of case. The local is the only thing renamed, so nothing outside the setter is affected.